The code that places the trash confirmation card next to its button is hard to follow because its variable names mislead. The two corner points are named "left" and "right", though both lie on the button's right edge, and the direction flag is just "open". I want names that say what each value is, with card placement staying exactly as it is.

GetWorldCorners fills Corners in the order bottom-left, top-left, top-right, bottom-right, so Corners[3] is the bottom-right corner and Corners[2] is the top-right. The current code calls them "left" and "right", which suggests a horizontal pair when they are really the two ends of the button's right edge. The boolean "open" really means "the card opens upward", which is decided by comparing the midpoint height of that edge with room.rect.center.y. A reader checking why the upward case places the card at "right" plus CardGap and the downward case at "left" minus CardGap has to work out the corner order first. Renaming them to bottomRight, topRight and upward makes each branch read correctly: upward puts the card's bottom-right pivot just above the top-right corner, and downward puts its top-right pivot just below the bottom-right corner.

This is a rename only. The comparisons, the pivot values, CardGap and the anchors all stay the same, and the names are local, so nothing else needs updating. A placement test should still pass unchanged. It should confirm that a button in the lower half gives pivot (1, 0) above the top-right corner, and one in the upper half gives pivot (1, 1) below the bottom-right corner.